Guide pulse lists sent to a telescope driver can overlap. If a new list arrives while an earlier one is still running, both run at once on separate worker threads. Their direction commands interleave, the current-pulse state gets overwritten, and guiding may be marked finished while pulses are still going. Each submitted pulse list should run to completion before the next one starts, so guiding corrections go out in order and the reported state stays accurate. This applies to every driver.

PulseThread runs as a queued work item. It checks isConnected, sets isGuiding, calls ReleaseMove, then walks the GuidePulse list in order, setting currentPulse and calling Guide for each duration. At the end it resets currentPulse to None and clears isGuiding. Nothing stops two of these work items running at the same time. If a second list is queued before the first ends, the second can call ReleaseMove in the middle of the first's pulses. The two loops then overwrite currentPulse alternately, and whichever list finishes first clears isGuiding while the other is still pulsing. The fix is to make the whole body a critical section on a private readonly lock object owned by the driver, so a later list blocks until the earlier one is done.

I put the isConnected check inside the lock. A list that waited through a disconnect should then see the current state before it acts. Dropping overlapping requests, or cancelling the running list, would change what callers get, so waiting keeps every list intact. The other drivers have the same PulseThread pattern and get the same lock, some wrapping their existing if (isConnected) block. A test should queue two lists back to back and check three things. The second list's first pulse starts only after the first list's last pulse ends. isGuiding is cleared when the first list ends and set again when the second begins. A list queued before a disconnect that starts only after it does nothing.